The CBEFF wrapper has two gaps. FormatType reads back as null unless FormatOwner has also been set, so a value that was assigned seems to disappear. Save and LoadFromFile throw "not implemented", so a CBEFF record cannot be kept on disk and read back. FormatType should read back on its own, and both file methods should work.

The FormatType getter today checks _cbeff.FormatOwnerIsSet and not the flag for its own field, and the comment above it describes that behaviour. A CBEFF holding only a FormatType therefore returns null for it, which is wrong. The fix is to check FormatTypeIsSet, as the other field getters probably do. A test should set only FormatType and read the same value back.

Save and LoadFromFile both call Marshal.ThrowExceptionForHR with E_NOTIMPL. Write and Load already produce and parse the buffer for a given i_Type, so I build the file methods on them rather than adding a second serializer. Save calls Write and puts the bytes on disk only when the status is 0. On failure it writes nothing and returns Write's status. LoadFromFile reads every byte of the file and passes them to Load. File errors such as a missing file surface as exceptions, not as status codes. Tests should cover a Save then LoadFromFile round trip for each supported type, and should check that an unknown type leaves no file behind.